The panel buckling screen in the strength assessment no longer works against the current data model. It still decides what to show from a separately chosen "stage". It reads panel, element and stiffener details from fields that no longer carry them, and it picks load cases from a collection that is not the activated model's. The progress bar and Patran calls are also stale. The screen should take these from the activated project and model instead. It should show the ltor row only for rule versions 8 and up, export and plot the right load cases, and reset its selections when it closes.

Right now the detail view fills its rows from string members like SelectedPanelId, SelectedPanelElements and the two Stf…MaterialDetailProps, writing them through Attribute.ValueString. The ltor handling depends on StageMode.Instance.SelectedStage. Key "23" is removed for good below 8, and the ltor attribute is added at 8 and up with ShortName, DisplayName and UniqueName. The Excel export compares SelectedLoadCase.ValueString with m_strWorstLC, walks LoadCaseCollection, and passes SelectedStageID.Value as the model key. The view pane setup reads PanelViewData.LoadCaseIds and ComponentCollection. All of this belongs to the screen's old state, which the sibling files are already moving away from. The Patran plot command there now reads SelectedLoadCaseId and LoadCaseIds, and Initialize now takes PrimeDataItem from the strength assessment model. This view-model piece has to follow suit, or the partial class no longer agrees with itself.

The real decision input for the ltor property is the rule version applied to the project, not a UI stage. So I read ModelManager.GetProjectModel().RuleVersionApplied.Value in all three places where the stage was checked. I keep the same thresholds: below 8 the key "23" entry is dropped, and at 8 and above it is added. I could have kept a stage-like accessor and fed it from the project, but that would leave two sources of the same fact. GetProjectModel() returning null during startup would now throw here, and that still needs a look. For the attribute itself, Attribute now exposes Value, Abbreviation and Note1. The ltor row keeps "LTOR" as its abbreviation and the markup string as its note. The unique name has no counterpart, so it goes.

For the rows, the panel ID and element list come from PanelIds and ElementIds, and the stiffener rows from Stf1List and Stf2List. The emptiness checks move with them, so a panel without stiffeners still gets no Stf rows. The fallback branch that only shows the panel ID uses PanelIds too.

In the export, the worst-case branch keeps its shape. It still includes every load case except the last, now from LoadCaseIds, using LoadCaseId instead of LoadCaseNumber. That matches the Patran plot string builder, which also sends Count - 1 ids. The model key becomes FEDataModel.Instance.ModelId, and the toolbar opening becomes UpdatePatranView. The evaluation command keeps its order. It runs the rule engine behind the indeterminate progress bar and always exports the comparison table, but it plots in Patran only when rc is 0, now via CallPatranPlotOnRange. The unused CsrsExecuter instance goes. The progress bar methods change to SetProgressMessage, SetProgressForPatran and CloseProgressForPatran. I should check that the Progressbar implementation offers these and that they are still safe to call from non-UI threads, as the old ThreadSafe names were.

InitializeViewPane now selects a load case only when PrimeDataItem and its LatestResults are non-null and non-empty. It matches the first result's LCID against LoadCaseIds. SingleOrDefault still throws on duplicate ids, and ComponentSource.First() still throws when the source is empty. The TracingBar reset has no place anymore. UnInitializeViewPane now clears SelectedLoadCaseId and SelectedComponent instead of poking old navigation fields. Code reading SelectedLoadCaseId after close must handle null, and the Patran builder already checks for null in one path.

Tests should pin down a few things. Rule version 7 gives no ltor row and removes key "23", while version 8 adds exactly one ltor attribute. The worst-case export lists all but the last load case id, and a normal selection lists one. Initialization with empty results leaves the selection unset, and closing clears both selections.